GameManager's static helpers and properties reach the singleton through the full generic form, Singleton<GameManager>.Instance, dozens of times. One spot in LevelCreation also writes GameManager.origin inside the class's own code. Inside a class that derives from Singleton<GameManager>, this is noise that makes the file harder to read and review. I'd like these references written in the short form the class already has access to. The same tidy-up should be applied to the sibling singletons that have the same habit, GhostManager and RewardUI, plus a couple of similar spots. Behaviour must not change at all.

Right now every static member of GameManager that needs instance state goes through Singleton<GameManager>.Instance. Examples are FormatTime, the credit award and spend path, GetShipContent, UpdateShipList, PurchaseShip, GiveRewardShip, StartNewLevel, LevelComplete, the high score code, CreateShip, RequestShip, UpdateLives, the death and restart coroutines, SetWarning, and the many property getters and setters such as Paused, Running, Level, TimeElapsed, Player and CurrencyName. Because GameManager inherits from Singleton<GameManager>, the unqualified name Instance already resolves to the same inherited static member. The long form adds nothing. It makes lines like the leaderboard postScore call hard to scan.

The fix is mechanical. I replace each Singleton<GameManager>.Instance with Instance. In the instance coroutine LevelCreation, GameManager.origin becomes plain origin, since origin is referenced unqualified elsewhere in the class, for example in Restarting's BeginLevel(origin, true). I considered caching Instance in a local at the top of the heavier static methods, such as LevelComplete or the credit code. That would change evaluation slightly, because a getter that lazily creates or looks up the instance would be hit once instead of several times. I'd rather keep this a pure spelling change, with no risk of changing when the instance gets created.

On edge cases, the main question is name resolution. Instance must not be shadowed by a local, parameter or field named Instance inside GameManager. I'll check that before relying on it. Static methods calling Instance from a static context are fine, because it is a static member of the base type. StartCoroutine calls move from Singleton<GameManager>.Instance.StartCoroutine to Instance.StartCoroutine with the same target object, so coroutine lifetimes are unchanged. Property setters such as Paused and TimeElapsed still write to the same instance fields.

The same pattern lives in GhostManager and RewardUI. GhostManager's static coroutine launchers (GetCompetitor, RequestGhost, SendGhost, StartReplay, SaveReplay, RequestUserGhost) become Instance.StartCoroutine. UnityEngine.Object.Destroy there becomes plain Destroy, which a MonoBehaviour subclass inherits. RewardUI's SetReward and CloseRewardWindow switch to Instance as well. CloseRewardWindow is an instance method, so Instance there still means the singleton rather than this, exactly as before. I keep that meaning and don't switch it to this. HitDetection3D's base.SendMessageUpwards becomes SendMessageUpwards, which is equivalent as long as the class doesn't define its own method of that name. That needs a quick check too.

Other scripts that call Singleton<GameManager>.Instance from outside the class are left alone. There the qualified form is required, or at least means the same thing. The task is only about self-references inside singleton subclasses and HitDetection3D.

There is no behaviour to pin down beyond "nothing changed". A good check is that the project compiles without new ambiguity warnings. A play-mode smoke test should start a level, earn and spend credits (checking the popup and coin sounds), purchase a ship, die within the first second to hit the AccidentalDeath path, and complete a level that triggers the high score save and leaderboard post. Same results before and after means the rename is faithful. A ghost replay start and save, plus opening and closing the reward window, would cover the sibling classes.